Several import and export routines in the Extran data layer name their working objects generically, usually `obj`, and comparison helpers take parameters like `list1` and `list2`. In the long manhole and street import methods, and in the geometry helper, a reader has to scroll back to learn whether `obj` is a manhole, a street or any node or edge. The same is true of the header comparison, where it is unclear which list is the expected layout and which comes from the file. Please give these variables and parameters names that say what they hold. Behaviour must stay exactly the same.

The manhole import method fetches or creates a `SchachtDO` through `extranSystem.GetByName<SchachtDO>(..., true)` and stores it in `obj`. It then sets comment, bottom height, street, planning status and sewer type on it. It passes it to the geometry import inside a try/catch that reports failures as warnings, and finally acts on the node kind: it converts the manhole to an outlet, forces `Vorhanden` for fictitious manholes, or prepends a note for structures. That is a long stretch in which `obj` always means a manhole. The street import in the same file also uses `obj` for a `StrasseDO`, and `ImportGeometrie` takes an `EvdaniaObjektDO obj` that might be a node or an edge. The generic name adds nothing and makes the German domain code harder to scan.

I want names that match the domain types: `schacht` for the manhole, `strasse` for the street, and `element` for the geometry helper's parameter. In the helper the object really is generic and is only type-checked against `KnotenDO` and `KanteDO`, so `element` reads well without pretending to be more specific. I thought about leaving the helper alone, since `obj` is at least honest there. But if the manhole method calls it with `schacht` while the helper keeps `obj`, the file stays inconsistent, so I rename it too. The same cleanup belongs in nearby files: the fictitious outer-catchment export loop variable becomes `fiktSchacht`, `AddDependenciesToImportlist` gets `importObj`, and `CompareHeaderLists` gets `layoutHeaders` and `fileHeaders`. For that last one I should check the call sites to confirm which argument actually comes first, so the names don't mislead.

This is a pure rename, so correctness depends on changing every use and nothing else. In the manhole method that includes the argument to `ErmittleSchachtsohle(schacht.Name, ...)`, the `GetByName<StrasseDO>(schacht.Strasse, true)` call, the object passed to `Validator.AddErrorMessage`, the `Convert<AuslassDO>()` call, and the self-referencing comment update in the `Bauwerk` branch. In the street method, the object stored in `m_DictStrasse` must be the renamed one. The names must also not clash with anything in scope. `strasse` is close to `strSkl` and `strSKL` but distinct, and `element` is fine in the helper unless some field or loop variable already uses it, which I'll confirm when I compile.

The behaviour must not shift at all. The GO children are still handled one by one, each failure is still caught and turned into a warning, and the remaining children are still read. The fictitious manhole status still overrides whatever came from the function state, because the switch order stays the same. The street dictionary still keeps the first entry per key and ignores later duplicates. The header comparison still requires equal counts and an exact, case-sensitive match at each position.

Nothing public changes. These methods are all private, so no callers outside their classes need updating, and no serialized names or resources are involved. The compiler will catch any use I miss, since the old identifier simply won't exist.

For testing I want to rely on the existing import tests rather than add new ones. A manhole import with a GO point should produce geometry. A GO line on a manhole should give a warning that is attached to that manhole. A `Bauwerk` node should end up with the prepended comment, and a duplicate street key should keep the first street. All of these should give the same results before and after the rename.